The juggernaut wave logic is capped by the general squad size rather than a limit of its own. The growth cap, the clamp on how many juggernauts spawn, and the "full wave earns one RPG" check all follow squad size. Changing squad size for other reasons would quietly change juggernaut waves. Juggernaut waves should keep their own cap of 4, independent of squad size.

Right now three places lean on SquadSize. ClaimRpgSlot refuses an RPG while WaveSize is below SquadSize. The kill handler grows WaveSize by one per counted kill at 6 stars or above, using Mathf.Min against SquadSize. JuggernautsThisWave clamps WaveSize to 1..SquadSize. The comments all describe the juggernaut cap as 4. That only holds while SquadSize happens to line up with it. SquadSize probably describes ordinary squad composition, so tuning it would silently move the juggernaut cap and the RPG threshold with it.

I'll point all three uses at a dedicated MaxJuggernauts limit of 4, so the cap, the clamp and the RPG threshold stay in step. Tweaking only one site would let them disagree. For example, WaveSize could stop short of the value the RPG check waits for, and then no wave would ever earn an RPG. I still need to confirm MaxJuggernauts is declared with the value 4, and check whether anything else in the project reads SquadSize for juggernaut purposes.

A test should pin down a few things. Growth stops at 4 over repeated kills. Below 6 stars WaveSize does not grow. JuggernautsThisWave returns 1 for a zero or negative WaveSize. ClaimRpgSlot succeeds once at 4 and fails again until BeginWaveOutfit resets the claim.